The avatar picker breaks when the player's saved avatar is not in the current avatar list, for example because none was ever chosen or the saved one has since been removed. Opening the picker should not fail. In that case it should start on the first avatar, so players with stale or empty saves can still choose one.

Today Initialize sets currentAvatarIndex by taking the PrefabPath of each entry in AvatarInformations and calling IndexOf with Player.CurrentPlayer.SelectedAvatar. When the saved path is missing, IndexOf returns -1, and the code's own comment says the next indexer access then throws. That covers both a player with nothing saved and an avatar that has been removed from the list. The simplest fix is to clamp the result with Math.Max(0, …). A missing avatar then falls back to index 0, while a found avatar keeps its real index. I could special-case an empty SelectedAvatar, but that would not help with removed avatars, so clamping is the better choice.

One edge case stays open. If AvatarInformations itself is empty, index 0 is still out of range, so that case probably needs a separate look. The SkipPreviewAvatarLoading branch is not affected. A test should set SelectedAvatar to a path that is not in the list and call Initialize. It should then assert that the first avatar ("Blue") is shown with its stats and its preview, and that NextAvatar still moves forward normally.